Module 143's DataSourceLabelCellManager and PortfolioMonitorLabelColumn refer to label value kinds by names that this label-component enum does not have, so that code cannot build against it. The enum should accept those names, and every existing member must keep its current numeric value, since stored or exchanged values probably depend on them.

The enum currently ends at GroupedTradeVolume, with members numbered implicitly from zero. Some of the names 143 uses are just other spellings of kinds that already exist: Int32 for Int, Boolean for Bool, and Long for Int64. I make those aliases that share the existing values, so both spellings compare equal and no new kind appears. The others, Numeric, AggregationOnBoolean, AggregationOnInt, Histogram, HalfstepHeatmap, Enum, Integer and DateAndTime, have no existing counterpart. I give them explicit values from 10 to 17. That keeps them from shifting anything if members are reordered later, and keeps the new numbers out of the implicit run. I still need to confirm that GroupedTradeVolume's implicit value is below 10, so nothing collides.

Aliases have a side effect. Enum.GetName and ToString may return either name for a shared value, and a switch cannot have separate cases for Int and Int32. Any code that turns names into values or back, or switches over this enum, needs a look. A test should fix the existing members' numeric values, check that each alias equals its original, and check that 10 through 17 are distinct from all prior values.